The game client still leaves several lobby and table features dead. Entering a friend room number cannot tell which game the room plays. The hall's championship list never reaches the match screen. The table's lucky wheel and the player's VIP month card always come back empty. Seats carry no GPS or VIP level. Clicking a lucky-task item is not recognised as a task action by the table. Logging out of the hall should reliably tell the hall before the link closes. These need to work so the lobby screens and table overlays show real data.

Today the client speaks a fixed set of hall and table messages, listed in the class summary. Several public getters are plain stubs: GetLuckWheel and GetVipMonthCard both return null. A seat is read from seven comma fields, ending at ip. The hall dispatch has no case for a friend room lookup or a championship list. ClickLpRenWu sends its choice as an ordinary ACT whose text starts with "R". The table side probably cannot tell that apart from game action text, so I will prefix it with '@' the way the table presumably expects for client-level actions. That needs checking against the table code.

For the friend room lookup, the caller has a typed number and needs the game id before it can pick a room, so a blocking answer suits it best. I will add a per-client dictionary keyed by room number. The caller removes any stale entry, sends FQUERY, then waits on the dictionary with Monitor.Wait until an entry appears or three seconds pass. The FQUERY_RE handler stores the game id and calls PulseAll, which wakes every waiter, including waiters for other numbers. That is why the wait sits inside a loop that recomputes the time left. Every failure returns an empty string: no client, a failed send, a timeout, or the hall answering "" for an unknown room. A callback would be the other choice, but the caller's flow is synchronous. The query must never be made from the hall's receive thread, or it would wait on itself until the timeout.

MATCHES carries championships separated by ';', each read by ChampMatchObj.Parse, which tolerates short records. If no match room exists yet, the list may still arrive, so I create curMatchRoom on demand and hand it the list with SetMatches. I skip empty segments so a trailing separator does not produce a blank match.

The lucky wheel becomes a static field. The table message WHEEL sets it by parsing, and an empty payload sets it back to null. It must also be cleared where the table state is reset, next to curRoom and curTableId, or a wheel from the last table would outlive the table. The month card already has a holder, VipMonthCard.my_card, which the support answers fill, so the getter simply returns it.

Seats grow to nine fields. A GPS text holds its own commas, so the server sends them as '|' and I turn them back into commas. The vip level uses TryParse. Both are read only when present, so an older server sending seven fields still parses.

LogoutHall currently checks IsOpen, sends through SendHall, then calls CloseHall. I will take the link into a local and null hallLink first, then send LOGOUT and close that same link. Other paths then no longer see the link as live while it is being shut, and the send no longer hinges on the IsOpen check. I still need to look at whether CloseHall did extra cleanup that logout now skips.

Tests should pin these down:
- A friend room query answered in time returns the game id.
- The query returns "" on timeout and on an unknown room.
- An answer for a different number does not satisfy a waiter.
- Old seven-field seats still parse, and nine-field seats restore their commas.
- WHEEL with an empty payload clears the wheel, and leaving the table clears it too.
- A MATCHES message with no existing match room creates one.
- The lucky-task click goes out as "@R" followed by the act and the item.